A weight plate with no AudioSource attached throws a null reference when an object leaves it. Entering already works silently without sound, so leaving should behave the same way and release the doors whether or not the plate has a sound.

In TriggerWeightHandler, OnCollisionEnter2D wraps its sound and door handling in a null check on audioSource. The exit path in the else branch calls audioSource.Play() unconditionally. A plate set up without an AudioSource therefore hits a null reference as soon as a body leaves it. That exception also keeps the loop over doorMovers that follows from running, so the doors are never restored. The existing comment even points out this mismatch.

I'll guard only the Play call with the same null check and leave the door loop outside it. The doors have to move whether or not there is sound, so wrapping the whole branch as the enter handler does is not an option. Once the mismatch is gone I can shorten that comment. The existing plate test should run both with and without an AudioSource and assert that the doors are held and then released the same way in both cases.